When a customer's "dob" value cannot be read as a date, the import of that record throws and the whole party import stops partway. An unreadable birth date should be blanked, the same way pre-1900 dates already are, so one bad record does not abort the run.

Right now the check on sBirth calls Convert.ToDateTime on "01/01/1900" and on the source text, then blanks the value only when it falls strictly before that date. Convert.ToDateTime throws a FormatException on text it cannot parse. Nothing at this point catches that exception, so it leaves the loop, and the rest of the import never runs. Dates on or after 1 Jan 1900 keep their original text, and that should stay true.

I am adding a shared IsUnusableDate helper to the partial class. It uses DateTime.TryParse and returns true when the text does not parse or parses to before 1 Jan 1900. That matches the existing strict "less than" test. I prefer this to wrapping each call site in try/catch, because the same pattern appears at several other import points and they should all behave the same way. Parsing still uses the current culture, just as Convert.ToDateTime does. The blank-string guard stays in front of the check. Tests should cover four cases: an unparseable dob becomes "" and the import carries on; a date such as 31/12/1899 is blanked; 01/01/1900 itself is kept; and a valid later date keeps its exact source text.